The trip itinerary view can fail when no trip is loaded, because the tabs key reads the day count from a trip that may be null. Switching days also fires the JavaScript call that selects the tab without waiting for it. The itinerary should render safely without a trip, and day changes should complete in a predictable order.

Trip_Itinerary keys its Tabs component on CurrentTripService.Trip.Days.Count, so that adding or removing a day rebuilds the tab list. Trip can be null, for instance after the service state is reset, and dereferencing it then throws during rendering. A null-conditional access is enough here. SetKey accepts a null key, which probably just means no key while there is no trip. Then the Tabs still get rebuilt whenever a trip with days appears. Guarding higher up would mean restructuring the render tree, which is more than this needs. Other components are being hardened against a null trip in the same way.

In the day-change handler, the call to window.sharedui.trip_itinerary.selectIndex is fire-and-forget. Its exceptions are lost, and ZoomToDayPois can run before the tab is selected. The method is already async, so awaiting the call is the natural fix. A test should render the component with no trip, and it should check that a day change selects the tab before zooming.